In the layout code for the "02  画质与帧率" card, the local variables have terse, cryptic names: the card panel is `qcard`, the quality explanation label is `qhelp`, and the frame-rate advice label is `perf`. Someone reading the resize handler or the control list has to scroll back to work out what each one is. This part of the settings UI should read clearly, with each local named for what it holds, so the layout is easier to maintain. The card's look and behavior must not change at all: same text, positions, sizes and resize rules.

Right now this block builds the quality card with `Card("02  画质与帧率")` and stores it in `qcard`. It places the `quality` combo box, a hint label `qhelp` describing MP4 output and the HEVC encoder requirement, the `fps` combo, the `hardware` control, and a second label `perf` suggesting 30 FPS or turning off hardware acceleration. All of them go into the card in one `AddRange` call. A `Resize` handler then sets `quality`, `qhelp` and `perf` to the card's client width minus 36. The abbreviations hide which label is which, and `perf` in particular reads like a performance object, not a piece of text.

I'm renaming only the locals: `qcard` becomes `qualityCard`, `qhelp` becomes `qualityHint`, and `perf` becomes `performanceHint`. "Hint" matches what the two labels actually show. Fields like `quality`, `fps` and `hardware` keep their names, because they are members used elsewhere and renaming them would reach beyond this block. I'm not restructuring the card either, for example by pulling the width logic into a helper or switching to anchoring for the labels. That would change layout behavior, and the goal here is purely readability. The other cards, such as `audio`, keep their current naming. Whether they need a similar pass is a separate look.

Since these are method-local variables, every use sits inside this block: the declarations, the `Location` and `Size` setters, the `AddRange` array, and the lambda, which captures the card and both labels. I have to update the captured references inside the lambda too, or it won't compile. The compiler will catch any missed spot. Nothing outside this method can refer to these names, so no other code needs to change. There's no new behavior to test. A quick check is enough: build, open the window, and confirm the card still shows both hints at their positions and stretches them when the window is resized.